The test for reading the FaceWindow's standard face slider value is private to the slider tests. A new test file covering saving and loading face files also needs to check that a loaded face moves those sliders. The check should be shared so both test classes use one implementation instead of copying it.

Right now SliderTests has a private static FaceSlider. It reflects on WindowPartsFaceMorph's non-public "propValInput" field through host.hFaceWindow.FaceMorphInput, flattens every SliderAndInput, and returns the value of the slider with the given name. The new FileTests wants the same thing: after it clicks a saved face in the load panel, it should check that FaceSlider(host, "eyeclose") is 0.5. Copying the reflection code into a second class would mean two places to fix if that private field changes.

The shared Studio helper class already holds Blend and is statically imported by both test classes, so I'll move FaceSlider there as a public static method. That means adding System.Reflection to this file and dropping it, along with the private copy, from SliderTests. I'll also reword Blend's comment, since FileTests reads blend values for a given maid, not only the selected one. First() will throw when the name is missing, which is fine in a test. The existing eye-slider test should keep passing as is, and the load test pins down that applying a file updates the window's sliders.